When a profile source row (location, meter or device) cannot be found in the loaded lookup results, the profile is tagged with only the raw identifier. That fallback identifier is currently converted to a long before it is stored. It should instead be stored as the same type the hierarchical item holds, so code that later reads or compares the source object gets one consistent identifier type whether or not the lookup succeeded.

In the loop that builds each profile's source, I check hierarchicalItem[2], then [1], then [0] for a positive value and pick Location, Meter or Device. If the matching dictionary (locationQueryResults, meterQueryResults, deviceQueryResults) contains that id, the loaded object goes into the Tuple's object slot. If not, the code falls back to the id itself but casts it to long first. The dictionaries are keyed by the same hierarchicalItem values, so the identifier's own type is what the rest of the code works with. Forcing a long cast probably boxes a different type than the element type. Any consumer that unboxes or pattern-matches the object by the element type would then fail or miss it. If the element type is already long, the cast only adds noise.

The fix is to drop the (long) cast in all three branches and leave the (object) cast on the dictionary side, so the conditional still resolves to object. I change only this fallback and keep the branch order, the "> 0" checks and the "continue" when nothing matches. I should still check how the Tuple's second item is consumed elsewhere, in case something relies on a boxed long. A test should cover an id missing from each dictionary. It should assert that the stored object has the same type and value as hierarchicalItem's element, and that found ids still yield the loaded object.